The indoor placement test in PlacesTests drives the furniture placement states by calling OkPlace, CancelPlace and RetrievalProp directly on the UI state objects. The outdoor tests already drag props up from a slot and tap the buttons of the widget beside the prop. The indoor test should exercise the same player path. Chairs, wall clocks and wallpaper should be dragged from the slot and placed with the widget's Place button. A blocked table should show no Place button and be cancelled from the widget. A placed chair should be tapped and sent back to storage with its Retrieval button. Only then does the test catch breakage in the widget wiring.

Today the indoor section builds a UIStatePlaceIndoor or UIStatePlaceIndoorEtc at Center and calls OkPlace on it after a few frames. The blocked table is handled by calling OkPlace and then CancelPlace on a held reference. The chair goes back to storage through RetrievalProp on a UIStatePlaceIndoorSelect. None of this touches the MoveIndoor Widget, so a broken button binding, a Place button that stays visible on a blocked cell, or a Retrieval button that never appears would all pass. The outdoor tests avoid this with DragFromSlot and TapMoveOutdoor, which simulate the touch and the widget tap.

The smallest step is to reuse those helpers rather than write indoor copies. DragFromSlot is hard-wired to build a UIStatePlaceOutdoor from an artifact id. I'll give it an overload that takes a factory from the touch point to a UIStateBase. The old int signature then delegates with the same UIStatePlaceOutdoor construction, and the outdoor callers stay unchanged. Passing the middle vector into the factory matters: the state has to be built at the exact point the finger touched, not at Center, so the prop sits under the finger just as the real slot does it.

TapMoveOutdoor looks up a MoveOutdoorWidget by a fixed name. I'll split out a TapMove that takes the widget id. It fetches the widget as WidgetBaseEx, which I expect both widget types derive from and which has IsExpanded. That needs a check, because GetWidget with the base type has to resolve the concrete widget. TapMoveOutdoor becomes a one-line wrapper, so existing calls keep reading the same. I'd rather not duplicate the lookup for MoveIndoorWidget. The button paths under "Child/Buttons/" are assumed to match for the indoor widget, with buttons named Place, Cancel and Retrieval. That is worth confirming in the prefab.

The blocked table is the subtle case. The old test called OkPlace and checked that nothing was sent. Through the UI, the right assertion is that the Place button is inactive, so I fetch the MoveIndoorWidget once it is expanded and assert its Place child's activeSelf is false. I then wait frames to confirm the deco list still holds one item, and tap Cancel. Cancel should return to PlaceIndoorReadey, so before the next drag I wait for that state. DragFromSlot's input simulation expects a settled state.

For retrieval, selection is still entered by changing state to UIStatePlaceIndoorSelect, since the test isn't about selection. The widget probably only opens once the selected prop is tapped, so I tap with Finger.At slightly above the chair's transform position. The offset is there to hit the model rather than the floor. Then I tap Retrieval. Between the wallpaper and the chair, the old explicit CancelPlace on the Etc state goes away. I'm assuming the Place tap on the wallpaper leaves the UI in a state where the Select change works, and the existing three-frame wait stays.

The test should pin down several things. Each placement goes through Place and grows DecoItemList, or the wallpaper list. The chair's storage UnusedCount drops to zero and comes back to one. The clock lands on an edge cell. The blocked prop offers no Place and sends nothing. Retrieval removes the controller.